Device classes across the message bus each use their own names for the same actions and device groups. A light reports switching as turn-on/turn-off, brightness as change-brightness, and belongs to a singular "light" group, while other devices use different wording. Consumers have to match many variants for one meaning. This light device should report its commands and group under the shared, consolidated action and group names.

Today the device handles an incoming telegram on the switch write address by publishing a ButtonPressed command with EAction.TurnOn or TurnOff, depending on the boolean value. A brightness write publishes ChangeBrightness and a colour temperature write publishes ChangeColourTemperature, each with the value as a string parameter. DeviceGroupType returns EDeviceGroupType.Light. The EAction and EDeviceGroupType enums are being reduced to one vocabulary: On/Off, Brightness, ColourTemperature, and a plural Lights group. Once those members change, this file no longer compiles, so I switch its references to the new members. I am not keeping the old names as duplicate enum values, because aliases sharing a value make switch statements and ToString output ambiguous.

The member names are not purely internal. Elsewhere the action is turned into a string with ToString and sent to a KNX switch datapoint. Renaming TurnOn to On therefore changes that text, and that path still needs a look. Stored or serialized commands and group values that hold the old names probably need migrating too. Every other device must also move to the new members. Tests should check four things: a true switch telegram yields On, a false one yields Off, brightness and colour temperature telegrams yield their new actions with the parameter unchanged, and the group is Lights.